The code that builds each family row in the update window carries small bits of noise. The state label is declared as nullable and then assigned a few lines later. The download progress handler casts a value that needs no cast. Tidy both without changing how the row looks or how progress updates.

Right now `stateLabel` is declared as `Label?`, followed by a blank line, and only then assigned `new Label()`. It is never null after that point, so the nullable annotation only suggests a state that cannot happen. Folding the declaration and the assignment into one `var stateLabel = new Label();` drops the explicit annotation and removes the gap. Later uses such as the download branch keep working unchanged. Any null checks on it elsewhere, if there are any, would just become redundant.

Inside the progress-changed handler, `progressBar.Value` is assigned `(double)pe.ProgressPercentage`. `ProgressPercentage` is an int and `Value` is a double, so the implicit widening conversion already does the same job and the cast can go. The `Dispatcher.Invoke` call and its Normal priority stay as they are. The compiled behavior should be identical, so no new test is needed. A build with no new nullable warnings is enough.